The fight body code no longer builds against the current fight manager and NPC equipment. It looks up skill definitions and equipped items through calls that these types no longer offer. Normal-attack pacing should also follow the same weapon choice the fight body already makes, where an attack fabao comes before a normal weapon. Otherwise fights cannot run and attack timing may be wrong.

When a cast is requested, the code resolves the skill through FightMgr.Instance.GetSkillDef. FightMgr now keeps its skills in a SkillTemplate built from the skill list, so the lookup has to go through SkillTemplate.GetDef. Likewise, GetWeapon calls Npc.GetEquip, but equipment now lives behind Npc.Equip, which GameMain fills through Npc.Equip.EquipItem. So the slot lookups become Npc.Equip.GetEquip for AtkFabao and then Weapon. The cast path also fetches the pacing weapon with Npc.Equip.GetWeapon(). Whether that call still exists needs a look. Either way it could disagree with this class's own rule that an attack fabao wins, so I am routing it through our GetWeapon so there is a single source of truth.

Edge cases: an NPC with neither slot filled gets a null weapon, and the normal-attack branch must still handle that. A skill with no entry in Skills still counts as last cast at 0. A test should pin down that a normal attack respects the AttackSpeed interval from the chosen item, meaning at least 0.5 seconds at AttackSpeed 2. It should also check that when both an attack fabao and a weapon are equipped, the fabao's speed is the one used.